The calibrator base read and write paths carry dead code. After a successful read, the payload is decoded into a named string and then re-serialized into a "pretty" string that nothing uses. The read request and the write payload also go through single-use locals. The ask is to remove this noise without changing what goes over the wire, so the code is easier to read and does no wasted serialization on every read.

In the read callback, on TransferError.success I parse the command, decode the data bytes to calibrator_JSON, and deserialize into CalibratorJson, falling back to the existing calibrators_set when that yields null. Then I serialize calibrators_set into pretty_calibrator, which is never read, so that is a wasted pass each time. The request method builds command_container only to hand it straight to task.AddCommand. The list getter serializes into pretty_calibrator just to return its UTF-8 bytes. I plan to inline all three. I delete the unused serialization outright rather than logging it, because nothing consumes it. The passengers form follows the same pattern, so I clean it up the same way to keep the two files consistent.

The behaviour has to stay the same. The null-coalescing fallback keeps the held set when the payload deserializes to null. The command string "CALIBRATION_BASE:?;" stays encoded with Encoding.Default and is still bound to ReadCallbackBase. The getter still resets bsBaseCalibrators.DataSource before serializing. A test should check that a successful read with valid JSON replaces calibrators_set and returns 1, that a null deserialization leaves the prior set in place, and that the getter's bytes are the UTF-8 serialization of calibrators_set.